In the Runner class, the autosave rotation code spells out System.Collections.Generic in full wherever it uses List or HashSet. This makes signatures like AllAutosaves long and hard to read, and it does not match the short type names used elsewhere. The types should read as plain List and HashSet, with no change in behaviour.

The file already imports System, System.Diagnostics, System.IO and System.Linq, but not System.Collections.Generic. So every generic collection is written with its full namespace: AllAutosaves returns System.Collections.Generic.List of a (FileInfo file, string name, int slot) tuple and builds the same type inside. The slot-picking code builds its used set as System.Collections.Generic.HashSet<int> from cycle's slots. It is a readability problem only. The fix is to add the namespace to the existing using block and shorten these three spots, rather than adding a type alias for the tuple list, which would be more than this needs.

Before adding the using, I should check that no other type in the file or project named List or HashSet, or anything else from that namespace, becomes ambiguous. Unity's own namespaces probably don't clash, but it needs a look. Nothing at runtime changes: rotation, the free-digit choice with First, and the error handling stay the same. So there is no new test to write. Confirming the project still compiles cleanly is enough.